When a user hides a column in the market depth window (for example the Time column), makes the current settings the default for new tabs, and then opens a new tab, the new tab should also have that column hidden while the other columns stay visible. Saved defaults should carry the user's column layout into new tabs.

The wanted flow is that the column visibility set on one page survives a trip through the tab defaults. The user hides column 3 on the active page with HideColumnAction. ChangeDefaultPropertiesForNewTabs then takes that page's Properties. A new page comes from CreateNewTabPageAction. I still need to check whether column visibility is stored in MarketDepthProperties at all, or only lives in the L2BidHeader. I also need to check whether the defaults keep their own copy or share the page's object. If visibility is not in the properties, or a new page does not apply it to its header, the new tab shows every column. The fix belongs in how properties capture and apply hidden columns, not in the test.

The test pins down three things: the active page really changes to the new tab, column 3 is hidden there, and column 2 is still visible, so the check cannot pass by hiding everything. MarketDepthTemplate.DefaultProperties is static. The test therefore saves it first and restores it in a finally block so other tests are not affected, and it also disposes the form there.